The two path helpers on Pipe use throwaway local names like "ath" and "tronz" that say nothing about what they hold. Anyone reading how pipe paths are built toward or away from the bank has to decode them. Rename them to meaningful names, with no change in behaviour.

PathFromBank walks the Path transforms in order and collects their positions into a list called "ath", with the loop variable "tronz". PathToBank walks Path from the last index down to zero into another list called "ath". Nothing is broken, but the names hide intent. Since this is part of a wider readability cleanup, the fix here is purely local renaming. The lists become frombank and tobank so each one says which direction it represents, and the loop variable becomes point.

I am deliberately not restructuring the methods. I could reverse one list to produce the other, or use LINQ, but that would be a behavioural refactor and doesn't belong in a rename. The return types, the iteration order and the reverse loop bounds stay exactly as they are. No callers are affected, because only locals change. A test only needs to confirm that both methods still return positions in forward and reverse order respectively, including for an empty Path.